The boss battle popup misbehaves when it is opened more than once. The stage icons and the connector lines between them can come out wrong, especially after an earlier showing hid some of them. On a first showing, the focus marker on the current stage may also fail to resolve. Each time the popup opens, it should draw every stage icon and connector correctly for the given cleared and total stage counts.

SetIconLOD fills _bLevels from _left.GetComponentsInChildren<Button>() and gathers connector lines by name with GetComponentsInChildren<Transform>(). Both calls skip inactive objects. That is the likely cause: once one showing hides some stage buttons or lines, the next showing never finds them again. The button list shrinks, the indexes drift, and the connector count is off. Passing true to include inactive children makes each showing work from the full set. That is better than trying to remember what a previous showing hid. An edge case still needs a look: whether anything under _left that should stay out of the lists, such as another Button or a stray object named verticleKey, is inactive and would now get pulled in.

The other issue is ordering. _iFocusTrans is lazily found through transform.GetChild(0).Find(IFocusKey), but only after the block that picks currentTarget and nextTarget. That block probably already reads _iFocusTrans, so it would see null on the first showing. I'll move the lookup to just after SetIconLOD and leave the clamp of indexStagesClear to totalStages - 1 where it is. A test should open the popup twice, the second time with more stages than the first, and check that all buttons and totalStages - 1 connectors show. It should also check that the focus lands correctly on the very first open.